When someone signs in and the app needs to download content while the phone is on mobile data rather than Wi-Fi, the download popup gives no warning about the data cost. Users should see the no-Wi-Fi title and advice, along with the download size and working controls, so they can choose knowingly.

Today `SetDownloadSizeText` sets the no-Wi-Fi title and description only when `_connectivity.IsConnected` is false, and then returns early, so no size is computed. On a cellular connection `IsConnected` is true, so the popup looks exactly as it does on Wi-Fi. The check is aimed at the wrong case. The advice belongs to the connected-but-not-on-Wi-Fi case, and there the size should still follow.

I will set `TitlePopup` and `DescriptionPopup` to the `DownloadDataNoWifi` resources when the phone is connected and `Connectivity.ConnectionProfiles` has no `ConnectionProfile.WiFi`. I will also drop the early return, so the size text and the storage check always run. Extending the injected `_connectivity` service would be cleaner for testing. For now I read the Xamarin.Essentials profiles directly, which needs the using. Without the early return, the offline path also goes on to ask `_cachedDataManager` for the content size. That path needs a look to confirm it behaves sensibly with no connection. The test puts the phone on cellular, signs in a fresh onboarded account with its data cleared, and waits for "Download size ". It then asserts that the title label reads "Wi-fi inactive" and that nothing is "(disabled)". It restores networking in a finally block.